The admin UI is getting a new information (article) management layer that sits next to the content code and has its own types and model classes. After adding it, the content field-editing code in the Model_Field partial class probably no longer builds cleanly: short names such as Arti, Category, Special, Config and DataBase, and the layout type passed when rendering data-call fields, can now match more than one type. The content field screen needs to keep compiling and to render each field row exactly as before. Each row must still carry its per-field class so the client script can show or hide it.

In this partial class of Model_Field, inside the Web.UI.Admin.Content namespace, the data-call form is built by looping over the fields. Each field is rendered through Model_Field.GetShowText with the layout argument Model_Layout.TypeLayout.DataCall. Then fun.Replace rewrites the first "<tr" into "<tr class=\"tabList_B7_" plus the FieldID, and the result is wrapped in a row. Both branches of the if/else make the same call. The file already uses aliases, for example ModelField for the model's Model_Field and ModelTypeEnum for the model TypeEnum, to cope with names that exist both as UI classes and as model classes.

The new Arti partial class in Web.UI.Admin, and the Web.Model.Admin.Arti model it refers to, add more colliding names. Inside Web.UI.Admin.Content, a bare Model_Layout probably resolves to the UI's Content.Model_Layout helper, and TypeLayout is the model enum. The new Arti code itself writes Content.Model_Layout.ReadLayoutContent for the helper and aliases TypeLayout to Web.Model.Admin.Content.Model_Layout.TypeLayout. So I will write the DataCall argument with the full model path in both branches, so it cannot bind to the wrong type.

For the other short names, I prefer file-level using aliases over qualifying every use or renaming the new class. Aliases fit the pattern already at the top of the file and leave the bodies untouched. I will point Config, Category, Special and Arti at their Web.UI.Admin types and DataBase at Base.DataBase.DataBase. Renaming the new class is not an option, because the rest of the admin code will call it as Arti. I still need to confirm that each alias target is the type this file already meant, especially DataBase: the new code opens connections through Base.Conn's Database, which is a different type.

Nothing about behaviour should change. The GetShowText arguments stay in the same order, with "0", false, DataCall, false and field.Position at the end, and the "<tr" replacement still applies once per field. Other files in this namespace may hit the same ambiguity and probably need the same aliases; I should look at them. For testing, the project has to build. The data-call field form should then produce one row per field, each with the tabList_B7_ class and the field's FieldID, matching what it produced before the new management code was added.